The SERVICE record's unique key on SER_CODE_SERV and SER_CODE_EQUIPE is declared with an index option, UniqueAscending, that does not match the one spelling the other record classes are moving to. It should declare it the same way, with the plain unique option, so the key definition stays consistent across tables.

BRIDATOEnrService declares its CLEUNIQUE index through KbmIndexDefCompletAttribute with IndexOption.UniqueAscending over SER_CODE_SERV and SER_CODE_EQUIPE. Across the record classes the same uniqueness rule is written many different ways: ixUnique, indUnique, IndexUnique, lowercase unique, UniqueAndPrimaryKey, UniqueClusteredBoth, combined flags like ixPrimary | ixUnique, and ClePrimaire|Unique|AvecIndex. The intent everywhere is one unique key, so I am settling on IndexOption.Unique as the single value and changing each declaration to it. Ascending ordering is probably the default anyway, so dropping it should not change the key. I still need to confirm that in the Kbm index code.

The key name and column list stay the same. Only the option value changes. A test should check that the attribute on BRIDATOEnrService reads back as Unique with the same two columns. It should also check that a duplicate pair of SER_CODE_SERV and SER_CODE_EQUIPE is still rejected when saving. It is worth checking whether other code still refers to the older enum names.